The login view model is hard to read because of cryptic and misspelled names. The services client field is just `_sc`, the user list fetched during automatic login is called `t` and indexed as `t[0]` throughout, and the public automatic-login method is spelled `LoginAllready`. The same sloppy naming shows up in other view models and services. I want these names to be clear and correctly spelled so the login flow reads plainly and is easier to maintain. The public method should be callable as `LoginAlready`, and login behaviour must stay exactly as it is.

The view model holds an `IServicesClient` in a field named `_sc`. It uses that field for `login(user)` in the credential path and for `GetSettings()` in both the automatic path and `LoginSilent`. `LoginAllready` first checks connectivity, then loads users with `_db.GetUsersAsync()` into a local called `t` and returns false if the list is empty. If `Settings.ReLogin` is set, it copies the first user's `UserID` into `Username`. It sets `Settings.LoginRequired` when that user has no token or their `LastLogin` is more than two hours old. It then stores `CurrentUser` and `Production`, initialises the app database, and navigates to `MainPage`. None of that logic is wrong. The only problem is that `_sc`, `t` and the misspelled method name make it needlessly hard to follow.

I'll rename `_sc` to `_servicesClient`, which matches the constructor parameter it is assigned from. I'll rename `t` to `users` and `LoginAllready` to `LoginAlready`. The warning text `[LoginAllready] Brak połączenia z internetem` should carry the corrected tag too, so the log matches the method name. I also considered pulling `users[0]` into its own local, since it is indexed many times. I'm leaving that out so this stays a pure rename with no chance of changing behaviour. I'm also not adding an obsolete `LoginAllready` forwarding wrapper. This is application code rather than a library, so updating the callers directly is cleaner than keeping a misspelling alive.

The same kind of cleanup is happening alongside this in other view models and in a database service. There, `DownloadObject` gets clearer local names, `allElemets` becomes `allElements`, and single-letter locals in the stats view model become descriptive names. I'll keep the login view model consistent with that.

The method rename is the one part that reaches beyond this file. Whatever calls `LoginAllready`, probably the login page's code-behind or an appearing handler, has to be updated to `LoginAlready` or the build breaks. I still need to search the project, including any XAML or reflection-based references, to confirm nothing else uses the old name. The log tag also changes, so anyone filtering logs for `[LoginAllready]` will need the new spelling. The private field rename only affects this class, but I need to catch every use: the constructor assignment, the `login` call, and both `GetSettings` calls.

Since nothing behavioural changes, the main check is that the project compiles with no remaining references to the old names. A test around `LoginAlready` should pin down the existing outcomes so the rename is proven harmless:
- It returns false when `GetUsersAsync` yields an empty list.
- It returns false and sets `Username` from the first user when `Settings.ReLogin` is true.
- It sets `Settings.LoginRequired` when the stored token is empty or `LastLogin` is older than two hours.
- It calls the services client's `GetSettings` and saves non-null settings through `_settingDb`.